In cMagicMirror's gem-spawning retry loop, the flag that ends each attempt is named as if it signals failure. Setting it actually stops retrying, so the loop reads backwards. The loop should read correctly, with spawning behaviour left exactly as it is.

For each of m_GemsToSpawn gems, the do/while loop keeps going while the flag is false and fails is at least zero. The flag becomes true inside a branch that probably covers a resolved attempt, including the else path that logs "Ran Out of gems to spawn". Becoming true ends the loop, so it really means "stop, this gem is handled". Calling it failed makes the exit condition, failed == false, look like "retry on success", which is the opposite of what happens. A reader could easily "fix" the logic the wrong way.

I'm renaming it to done and leaving every assignment and the loop condition as they are. Inverting the flag's meaning would also work, but it would touch more lines and risk changing behaviour. The fails countdown from 10 stays unchanged. The flag is local to the loop body, so nothing else needs updating. No test change is needed, since behaviour is identical. Any existing check that the mirror spawns the expected number of gems would still apply.